The end time of a work entry never shows up. The app reads the start time, pause and address from the server's employee and work replies, but the end time always stays null. The app binds that value under a garbled name, "entempores". The app should read the server's end-time field so workers see when their shift ended. The names used in the code should also read sensibly.

Today two response classes in the services file map the end time with JsonProperty("entempores") onto a property called Entempores. The same odd name shows up in the page-level response class and in the timer field registerentemporesr. The class comment already warns that the JSON names must match the server exactly or the fields stay null. So the cause is clear: the key the server sends for the end time (probably "endtime", going by the neighbouring "starttime") never matches, and the value is dropped silently. The name looks like a bad text replace of "dtime" inside "endtime", but I only need to fix it, not explain it.

I'm renaming the JSON key to "endtime" and the property to EndTime in both classes, and fixing the page's response class and timer field. I'm not adding a fallback that accepts both names, because nothing suggests the server ever sends "entempores". Any callers that read Entempores need checking and updating. I'm also correcting the nested WorkResponse comment to say that SendWorkRequestAsync and the Register methods use the nested type. A test should deserialize a sample reply containing "endtime" and check that EndTime is filled in.